Some test methods in the Carbon.UI.Unity tests for the tabbed panel use underscores in their names, for example Initialisation_ShowsTheFirstTab. This breaks the project's naming convention and draws analyzer or style warnings. They should be renamed to plain PascalCase, with their behaviour left as it is.

The tabbed panel tests in Carbon.UI.Unity.Tests cover initialisation showing the first tab, the current tab showing its panel and hiding the others, and handlers using the owner's user data with only button one counting as a click. Three of them separate subject and expectation with an underscore: Initialisation_ShowsTheFirstTab, CurrentTab_ShowsItsPanelAndHidesTheOthers and Handlers_UseTheOwnersUserDataAndTheButtonOneOnlyClicks. The underscore is the only thing that breaks the PascalCase identifier rule, so the fix is a pure rename: I drop the underscore and join the words. I keep the bodies, the Fact and Theory attributes and the InlineData rows unchanged. Suppressing the rule for test projects would also work, but the code base probably wants one convention everywhere.

xUnit discovers tests by attribute, not by name, so the rename doesn't affect which tests run. I still need to check whether any filters or scripts match on the old names. Other test files probably follow the same pattern and need the same rename. No new test is needed, because the existing assertions are what has to keep passing.